Some local variable names in the chat display's line wrapping and in the word target shadow trail are unclear. In the wrapping loop, `start` is used as a moving line index. Rename these locals so each one says what it holds, and keep behaviour exactly the same.

In ChatDisplayScript's word-wrapping loop, `start` is set from `lines.Length`. The loop sets guiText.text to `pendingLines[start]` plus the next word, measures the screen rect, and, when the check passes, adds an empty entry to pendingLines and increments `start`. Then it appends the word to `pendingLines[start]`. So the variable is never a fixed start point. It is the index of the line currently being filled, and the name hides that. Renaming it to `currentLine` states what it does.

This is purely a rename. The initial value, the increment and the indexing stay exactly as they are, so the wrapping output should not change. The same cleanup happens in WordTargetShadow, where the i-prefixed trail and sign/abs locals become names like trailX and absX, and its comments are updated to match. No new test is needed beyond confirming that the code compiles and chat lines still wrap as before.